Two problems in the add-in's startup path. When startup fails early, the later step that hands the show-log controller its pane factory can throw, and its catch block calls the exception policy even though the policy may never have been built. That hides the real error behind a second failure. Separately, the diagnostic log prints an empty working directory and file name for the host process. Both should give useful output.

In the try block that sets `this.showLogController.Factory = this`, the catch block wraps any exception in a `TaskPaneInitializationException` and passes it to `aep.HandleException`. The comment says the exception goes to the policy if OnConnection failed before the controller was created. But OnConnection can also stop before `aep` itself is assigned, and then the catch block dereferences null. I'll guard on `aep != null` and, when there is no policy, write the original exception through `Logger.WriteException(LogSource.PRIROVAN, ex)`. I'm not building a policy on the spot here, because that could fail for the same reason startup did. The finally block stays as it is. I'll update the comment so it mentions the log-only path.

The process-info logging reads `process.StartInfo.WorkingDirectory` and `FileName`. As the existing comment admits, a Process from GetCurrentProcess has no StartInfo, so both values are always empty. I'll log `Environment.CurrentDirectory` for the working directory and `process.MainModule.FileName` for the file name, and rewrite the comment to match. MainModule may throw in restricted environments, so I should probably check how this logging method is called and whether an exception there is handled. Tests should pin two things: a failure before the policy exists gets logged instead of raising a NullReferenceException, and the process-info lines contain non-empty paths.